When the entity is serialized to XML, the UNUSED-BIT-PATTERN element is sometimes missing or stale even though a value is stored. This happens because the field may not be loaded yet. Serialization should always emit the real stored value so exported AUTOSAR XML is complete and correct.

Right now the XML writer checks this.unusedBitPattern.HasValue and writes this.unusedBitPattern.Value by reading the backing field directly. The comment above it says so: it skips the descriptor, so no state-manager fetch happens. For a persistent object whose field has not been loaded yet, the backing field can still hold its default of null. In that case the element is silently left out of the output. The same value is reached through OpenAccessEnhancedGetunusedBitPattern, which fetches an unloaded field from the state manager first. I'll read it once through that accessor into a local int? and use the local for both the HasValue check and the formatted value. Reading once avoids a second accessor call and keeps the check and the write consistent.

The invariant-culture formatting stays the same. Other fields written by this method probably have the same problem and still need a look. A test should load the entity without touching unusedBitPattern, serialize it, and assert the element holds the stored number, and that it is still absent when the stored value is null.